The gameplay camera has no zoomed-in mode. It can only frame the stage from its zoomed-out depth. Some moments need the camera to close in on a specific region of the stage, such as the area around a few characters. In those moments the camera should glide toward that region and pull in until the region just fills the screen, whatever the screen's aspect ratio. It should never come closer than a given limit or go farther than the normal zoomed-out depth. It should still respect the horizontal edge limits and still apply camera shake.

The existing camera movement eases position toward a targetPosition and then adds cameraData.shakeOffset. MoveFloatATowardsBWithSpeed does the easing: it closes 10% of the gap per call, then switches to a constant speed and snaps onto the target. LimitOvershootHori probably clamps targetPosition horizontally. I want a zoomed counterpart that takes the bounds to focus on and a minimum depth. It should reuse these pieces so the new mode behaves like the zoomed-out path. Writing a separate smoothing scheme would make switching between the two modes feel inconsistent.

The depth comes from the perspective frustum. To fit a height h, the distance is h/2 divided by tan(fov/2). To fit a width, the same term is also divided by aspect. Taking the max of the two makes narrow screens fit the width. I compare depths as absolute distances from the stage plane because I'm not certain of the sign convention of BG.instance.maxPosZ. The result is clamped between minPosZ and maxPosZ. The near limit is capped at far, so a bad minPosZ can't invert the range. The sign of maxPosZ is then restored. X and Y move at the existing 5 * World.PIXEL_SIZE speed. Z gets a plain lerp, because the constant-speed snap would make zoom changes feel abrupt.

Callers still need a look: whatever decides between zoomed-in and zoomed-out has to pass focusBounds and minPosZ. A test should check three things. A tall bounds yields a distance set by its height. A wide bounds on a narrow aspect yields a distance set by its width. Tiny or huge bounds clamp to minPosZ and maxPosZ with the correct sign.